On the eco alerts screen, tapping the action on a suggested-threshold row crashes the app when the field holds text that is not a number, such as "52 kW". It also crashes when the update service call fails. Both cases should show the existing feedback instead: the "Value can't be empty" field error, or the Unknown Error toast.

Today the click handler for sourceId 6 only checks that SuggestedTh.Text is not empty, then calls double.Parse inline in the UpdateSuggestedTheshold call. Non-numeric text makes Parse throw inside an async handler, which takes the app down. The awaited service call has no guard either, so a network or server failure also escapes. I'll use double.TryParse and pass the parsed value on. Empty and non-numeric input then both fall into the existing else branch, which probably sets the "Value can't be empty" error. That seems better than a separate message, because the else path is already there. TryParse also rejects null, so the empty check goes away.

For the service call, I'll wrap the await in a try/catch and set result to -1 on failure. That should land in the switch's default branch, which I expect shows the Unknown Error toast. I still need to confirm that the switch has no case -1. A test should type "52 kW", tap the action, and assert the field error appears, with the existing empty-field test kept as it is.